In the shooting mini-game, the last object in the throw list is never picked while two or more remain. Each throw should draw any remaining object with equal chance, so the sequence is truly random and no object is reliably saved for last.

Both the forward and the reversed branch in ShootingMiniGame pick an index with Random.Range(0, throwObjectsList.Count - 1), then call throwNewInstance on that entry and remove it. The int overload of Random.Range excludes its upper bound, so the index can only reach Count - 2. The final entry is skipped until it is the only one left. When Count is 1, the call becomes Range(0, 0). That probably returns 0, which is the only reason the last object is ever thrown. The existing comment even describes the bias as if it were intended.

The fix is to pass Count as the exclusive bound in both branches and to correct the comment. I am not switching to the float overload or adding an inclusive adjustment, because the exclusive int bound is exactly the right range for indexing. The Count > 0 guard already prevents Range(0, 0) from indexing an empty list. A test should seed Random with several values and check that the last entry can be chosen first when several remain.